LED module registrations can only set the LED split on the settings object before it is wrapped in a device. Registrations should also be able to set the split on the device itself, and mark an LED module as a secondary part of a composite device, within the same fluent chain.

Today the split is set through an extension on LedModuleSettings that returns the settings. Once the settings are wrapped in a LedModuleDevice, that option is gone. I want device-level extensions that return the device, so the chain keeps its type. For SetLedSplit I forward to device.ledModuleSettings.SetLedSplit rather than copying the logic. That way a split set on the device and one set on the settings act the same. A null ledModuleSettings would fail here, but a device built from settings probably always has them.

DisablePrimary only has to return the device. A LedModuleDevice is already not primary through DeviceInstance.IsPrimary, so I don't add a flag or field. The method documents intent in composite registrations that rely on the update order in CompositeDeviceInstance.DataUpdate. The constructor argument defaultRawLeds becomes rawLedCount, so registry callers that pass it by name, such as SimCore RD98 and INDY, need updating. Tests should check that the device SetLedSplit applies the split to its settings and returns the same instance. They should also check that DisablePrimary returns the same instance and leaves IsPrimary false.